The mass-data processing code is full of casts that convert a value to the type it already has, or to a type the compiler would widen to anyway. They clutter comparisons and assignments, trigger "unnecessary cast" analyzer warnings, and make readers wonder whether a real narrowing happens. Remove these redundant casts across the module without changing any result: identification-table comparisons and ion-table mass values must behave exactly as before.

In the identification-table comparison, `identTblOld.ident[i].abs_ri` and `rel_ri` are each cast to `long` before being compared with `absRI` and `relRI`. If the fields are already `long`, or are a smaller integer type, C# widens them implicitly for the `!=` comparison, so the cast adds nothing. When building the ion table, the ternary that picks `wMRMPrecursorMass` when it is nonzero and otherwise `mass` is wrapped in `(Int32)` before it is assigned to `tbl.StartMass`. This looks like a no-op, but dropping it is only safe if `Tool.ConvertAmuUnitFromGCMS` already returns a type that `StartMass` accepts without truncation. If it returns a floating value, the cast was doing real rounding toward zero, so I need to check that signature before touching the line. The comment there ties the sign rule to ConvertFromDictionary, and the rule itself stays as it is.

The same cleanup runs through the sibling files: the `ProcFlag`, `StartRT` and offset casts, the list element casts, the `BitReverse` arguments and the enum initialisers. Each of these needs the same check that the types match. A test should pin the behaviour down: identical-table comparison results, and `StartMass` and `StartMassRaw` for both MRM and non-MRM ions, before and after the cleanup.